The clients test fixture copies almost all of the monitor-server fixture's setup and teardown: device, settings backup and restore, server start. It only does so because it needs the fixed port 4567 that the client configs point at. I want it to reuse the shared fixture instead.

Right now the ServerWithMonitor constructor picks the server port itself by calling FreePort() inline when it builds AppSettings. That works for the Modbus tests, but the clients fixture must listen on 4567, so it can't derive and ends up duplicating everything. That includes the saved-settings handling and the disposal order. I'd rather expose the port as a choice for subclasses than overwrite settings after the base has already saved them. A virtual property read inside the constructor would also work, but calling a virtual member during construction is fragile. So I'll add a protected constructor that takes the port and does the existing work. The public parameterless one chains to it with FreePort(), so current users keep a free port.

Then ClientsServer can derive with base(4567) and drop its own fields and Dispose. It still has to wait until a register answers, and it uses ReadWhenConnected for that. I need to check that the base provides this, or add it, and that the session it opens is closed on dispose. Tests should confirm the Modbus tests still get a free port and the clients tests connect on 4567.